This file no longer compiles cleanly against the reorganised common libraries. Some type names now resolve ambiguously, including Version and the Delegates type behind MustLoadDBCommands' loader parameter. The device description string also negates the wrong expression when deciding whether to print the platform and model parts. The file should build, and the description should show platform and model only when they are set.

In the device description code, `!Family.Equals(default(CloudDeviceFamily)).IfNullAndQuoted(...)` does not mean what it reads as. Member access binds tighter than unary `!`, so IfNullAndQuoted runs on the raw Equals result and the `!` is applied to whatever that call returns. That probably breaks the build or inverts the test. The intent is to emit the "֍ Platform:" segment only when Family is not the default. So I wrap the negated comparison in parentheses and call IfNullAndQuoted on that bool. The Model branch, with its "Undefined" fallback, has the same shape and gets the same fix. A test should build a device with a default Family and Model, then one with both set, and check that the platform segment appears only in the second and that the "Undefined" fallback appears only in the first.

The rest is name resolution. Now that Shared.Common supplies common types, the bare `Delegates.GetIntValue` can probably bind to more than one type, so I fully qualify it as `Shared.Common.Delegates.GetIntValue`. `Version` likely clashes with System.Version, so a using alias pins it to `CommonData.Devices.Version`. The CommonData.Authentication import appears unneeded here, and dropping it removes another source of clashes. Any callers of MustLoadDBCommands still need a look to confirm they pass the Shared.Common delegate.